When a visual effect is spawned under an object and later leaves it, the parent's visual component list still holds that effect's meshes and particle systems. Toggling the parent's visibility then keeps switching effect parts it no longer owns. The parent should stop affecting them once the effect leaves.

Today the visual component list collects every MeshComponent and ParticleSystemComponent in its children, inactive ones included, into the meshes and particleSystems arrays. SetVisible then walks those arrays. Nothing ever removes entries, so once an effect instantiated under the object (as the new one-shot effects from PlayOneShot are) leaves, the parent keeps stale references. Recollecting everything from the children would also work, but the departing child may still sit in the hierarchy at that moment, so recollecting could pick it up again. I'd rather subtract exactly the child list's own meshes and particleSystems from the parent's arrays.

Edge cases: a null child, or a parent whose arrays were never filled (meshes is null), should simply return. The null check covers meshes only, and I'm assuming particleSystems is filled at the same point. The child's arrays must already be filled too, or Except would fail; that still needs a look. The callers in the vfx removal path still have to invoke this. A test should pin down that after unregistering, SetVisible on the parent leaves the child's parts untouched, while the parent's own parts still toggle.